The optional parameter on SendToRemote that asks for a stack trace to be attached is misspelled as "StatTrace". Callers see this name in IntelliSense and when passing it as a named argument, and it reads like statistics. It should be spelled correctly so the API is clear.

SendToRemote takes a method name, a message, an optional properties dictionary and a boolean that, when true, builds a new StackTrace and stores its text under the "StackTrace" key. The boolean is called fAddStatTrace, which is just a typo for "stack trace". Behaviour is fine; only the name is wrong. I'm renaming it to fAddStackTrace in the signature and in the if check. Keeping the old name and adding a second parameter or overload would only carry the confusion forward, so a straight rename is the right choice.

In C# a parameter name is part of the public surface for named arguments. Any caller writing fAddStatTrace: true will stop compiling. Positional callers are unaffected. I still need to search the solution for named uses and update them. Nothing else changes: the null-dictionary default, the "Method" overwrite and the stack-trace capture stay as they are. A compile-level check that the new named argument works is enough. An existing test that true adds a "StackTrace" entry should keep passing.